A gesture's condition can currently break the menu in two ways. One is a rule list with an empty slot, such as one added in the inspector and not yet filled. The other is an "other gesture is allowed" rule whose code matches no gesture. Both should be handled quietly: the empty slot is ignored, and the unknown code counts as not allowed. A regression test should cover both.

In the condition's resolve loop, each entry of rules gets setParet and resolve called on it directly, so a null slot throws. In OtherIsAllowed, the cached targetGesture is looked up again when its code differs from gesture, but the lookup never resets it. If no gesture matches, the old target stays cached, or it stays null and targetGesture.isAllowed throws. My fix is to skip null slots with a continue rather than compacting the array, which leaves the inspector's list as the user built it. In the lookup I clear targetGesture first and return false when nothing matches. The menu code also reads tutorial.waitingGesture unguarded, so I'm adding tutorial != null checks there, since tests probably run without a tutorial.

The test appends a GestureCondition to gesture 32's conditions. Its rules are a null slot followed by OtherIsAllowed pointing at gesture 1. After running the engine loop, 32 should be allowed. Then the code changes to 99, and after another run 32 should not be allowed, which proves the stale cache is dropped. The original conditions are restored in a finally block.